The timed cargo shipment tests skip how a player actually reaches the harbour. They create the shipment port by calling the port manager directly and open the port's menu by code. So they never check that the harbour landmark on the map can be restored for a coin, that restoring it opens the port with its first shipment, or that tapping the harbour shows the shipment menu. I want the test to play through that path from the shipped data, ship a filled shipment for its reward, and confirm the next shipment becomes available ten minutes later.

Today each test in TimedCargoShipmentTests calls StartGame, then calls TimedCargoShipmentPortManager.Get.CreateShipmentPort(c_strPort) directly and waits a few frames. AFilledShipmentIsShippedForItsReward then opens the port's menu through Menu_TimedCargoShipmentPort.Get.Create. None of that is what a player does. The port should come into being because the harbour landmark is restored, and the menu should appear because the harbour is tapped. A mistake in the landmark data, the restore flow, or the hookup between the interaction tool and the port menu would slip past these tests.

I'll rebuild the shipping test so it starts from the map. I get the landmark with WorldObjectOrganizer.Get.GetLandmarkBuilding(c_strPort) and assert that no shipment port exists yet. I tap it and press the unlock button, which pays the coin cost. I advance the debug clock by a couple of seconds and let the frames run. Then I tap again to finish the restore and assert IsRestored. After that, the current shipment must exist and be available at once. I keep the checks on two Wheat parcels of 3 each, add the Wheat, tap the harbour again, and assert the port menu is Showing before filling the parcels through their buttons.

To tap a building, the test needs a helper. I deactivate the active tools first, so a leftover tool can't swallow the touch, and call HandleInput_TouchDown on the building. If it reports itself selected, I configure Tool_InteractWithObject with that building and activate it, as the input layer would. Then I wait some frames for menus to open. Driving the real input stack with a synthetic screen touch would be closer to reality, but it depends on camera and world-to-screen mapping, and that would make the test fragile. I also need a small lookup that finds a tk2dUIItem by game-object name, for the unlock button "Button Asset_ButtonUnlock". It probably also suits other buttons, though the parcel buttons keep their own finder.

The separate test AShipmentLeavesAfterItsTimeAndTheNextOneComes mostly repeats setup. Its useful part is that the next shipment is unavailable at first and becomes available after 600 seconds. I'll fold that check onto the end of the shipping test: after the reward, the next shipment is a different object, not available yet, and available after advancing 600 seconds. I'm dropping the 3601-second expiry check. That path has no player-facing step to exercise, and keeping it would mean repeating the whole restore sequence. The class summary needs rewording to say the harbour is restorable for a coin, and to give the 30 sc and 3 xp per parcel and the 50 sc for the whole shipment.

Timing is the main edge case. The restore time has to pass before the second tap finishes the restore, so 2 seconds of debug offset assumes the shipped restore time is under that. If the data changes, IsRestored will fail, which is the right place to notice. The unlock press needs the coin the game starts with. Frames after each tap give the menus time to build. The Showing assertion catches both a tap that selected nothing and a menu that failed to open.

The test should pin down five things: no port exists before the restore, the restore succeeds and brings an available first shipment, and tapping the harbour shows the port menu. Shipping then pays the parcel and shipment rewards and replaces the shipment. Finally, the replacement becomes available ten minutes later.